Calling the monitor functions that take or return a true/false flag fails at run time because the flag cannot be passed to the native library as declared. These calls should work and carry the flag as the library's 4-byte boolean, so enabling, querying and loading monitor settings are usable.

The private imports kavef37, kavef38 and kavef39 declare their bool parameters (bAllocStringBuffers, bEnable and the by-reference pbEnabled) with UnmanagedType.U4. The runtime does not accept U4 for a managed bool; a bool may only be marshaled as Bool, I1, U1 or VariantBool. So the marshaller probably rejects these signatures with a MarshalDirectiveException the first time they are called, before reaching the native code. The comment on kavef39 already says the flag is a 4-byte integer where any nonzero value means true, which is exactly what UnmanagedType.Bool does. Bool keeps the same width, so the native side sees no change.

I prefer this to switching the parameters to uint. That would mean converting values by hand and would change whatever public wrappers sit on these imports, which still need a look. I1 or U1 would have the wrong size. For pbEnabled the same rule applies in both directions, so a native 0 reads back as false and any nonzero value as true. A test should call each wrapped function with true and false and check that no marshalling exception is thrown. It should also check that the enabled state set through kavef38 reads back the same through kavef39.